The calendar view misbehaves around server-pushed changes and time zones. A notification for a new or edited entry that can't be fetched adds an empty slot to the pending lists. Deleting a multi-day entry doesn't take it off the calendar, because the pending removal is always treated as a single-day one. A new single-day entry can block the wrong day. The display date is also shifted to UTC even though it is meant to be a local date. New, edited and deleted entries should all show up on the right days, with no stray placeholders.

Right now the refresh path stores `_displayDate` as `TimeZoneInfo.ConvertTimeToUtc(currentDisplayDate.Date)`. Only the fetch bounds should be converted to UTC before they go to the server, so the display date drifts by the local offset. Outside UTC+0 that can move it to a different calendar day. I want to keep it as `currentDisplayDate.Date` in local time and fix the comment to say so. Separately, the new-item and edit handlers call `FetchCalendarEntry` and push whatever comes back into `NewItems` or `EditedItems`. The code that follows already checks `entry != null`, so a failed fetch is an expected case, yet it still queues a null. I'll guard those two adds the same way.

The delete handler queues a stub with only `ItemID`. The existing comment says that because `IsMultiDay` defaults to false, `RemoveDeletedItems` matches the stub against `_entries`, and that means multi-day entries are never found. The stub's `IsMultiDay` should be taken from the fetched entry. The fetch may fail, though, and possibly will, because the item is gone. So I'll also check `_multiDayEntries` for the `ItemID`, with a null guard on the list. I could have put a lookup across both lists inside `RemoveDeletedItems`, but the flag already exists to route the search, and setting it correctly keeps that routing as it is. The other page that queues deletions makes the same fix using `entry.IsMultiDay`, inside its existing null check.

The blocking step for new single-day entries uses `entry.StartTime.Date`. I'd rather key it on display fields that every fetched entry fills in the same way. So in `FetchCalendarEntry`, after converting `StartTime` and `EndTime` from UTC to local, I set `DisplayStartTime` to the start. `DisplayEndTime` gets the end for multi-day entries and the start otherwise, so a single-day entry spans exactly its start day. The blocking check then uses `DisplayStartTime.Date`. The other page's fetch gets the same two assignments. Any other place that builds entries probably needs the display fields set as well, and I still need to check that.

Tests should cover several cases. A display date near midnight in a non-UTC zone should stay on the same local day. A null fetch result should leave `NewItems` and `EditedItems` untouched. Deleting a multi-day entry should remove it from `_multiDayEntries` both when the fetch succeeds and when it returns null. A new single-day entry should block exactly the local date of its start.